The player controller script contains several misspelled or cryptic identifiers. The joystick component field has an unclear abbreviated name, the movement multiplier is spelled "cooficent", and the pipe-entry coroutine is called "GoingInsidePiple". These names make the code harder to read and search. The coroutine name is also passed around as a string, so a typo there can fail quietly instead of at compile time. The wanted outcome is clear, correctly spelled names with no change to gameplay. This is part of a wider naming cleanup across the game's scripts.

Today Controls caches the Joystick component in a private field named joycomp. In the mobile branch of the movement code it reads outputAngleDeg and outputForce from that field and scales moveValue by a local named cooficent. That local is .95f on the ground and 2f in the air. The pipe-entry coroutine is declared as GoingInsidePiple. It is started by name with StartCoroutine when the scene is "level2" and stopped by name with StopCoroutine when the scene is "level3". I want to rename these to joystickComponent, coefficient and GoingInsidePipe. The field is private and the multiplier is a local, so those two renames stay inside this file.

The coroutine is the part that needs care. StartCoroutine and StopCoroutine take a string, so the compiler will not catch a mismatch. If I rename the method and miss one of the string literals, StartCoroutine with a name that does not exist fails at runtime, and a stop call matching nothing simply does nothing. So I have to update the declaration and both string uses together and keep them identical. I considered switching to the method-reference overloads, but StopCoroutine by string only stops coroutines started by string. Changing the start style would mean also keeping the returned Coroutine to stop it, which goes beyond a rename. I'll keep the string form and just fix the spelling consistently. I should also search the whole project for "GoingInsidePiple" in case another script, animation event or SendMessage call refers to it by name. That needs a look before I'm done.

The same cleanup is happening in sibling scripts, such as traget in SmoothFollow and fonstComponent in LevelPlayMenu. None of those touch Controls' public members, so nothing outside this file needs changing for these three renames. For testing, I'd check that level2's pipe entry still plays and that loading level3 still works. I'd also check that mobile joystick movement still uses the .95 and 2 multipliers.